The sample document dialog in the Excel toolbox reports a bad file name and a bad destination folder one at a time. A user fixes the first error only to be shown the second. Both problems should be flagged together in a single validation pass.

Right now InputsValidation can check a file name through ValidateFileName, which runs nameValidator and records FileError. The path check, GetPathIsValid, is private. It takes a StructuredPath and the file name with its extension and checks the segments plus more. The sample document view model needs both checks. If the two are chained with a short-circuit, the path never gets checked once the name fails, so only one error shows. I'm adding a public method that takes the name without extension, the folder path and the extension. It runs both checks into separate locals and only then combines them, so each check always runs and sets its own error state. I pass the name plus the extension to the path check so it sees the real target file name.

The view model will use PowerPoint.Finalization.InputsValidation, so I'm qualifying that reference. I'm also qualifying the Config and PathHelper references with Common there, and the Config reference in PrepareSettings. That is probably needed because of a name clash between namespaces. A test should pin down that an invalid name together with an invalid folder produces both errors and returns False. It should also check that an empty extension and a folder string that ToStructuredPath cannot parse behave sensibly.